A knowledge domain created with a name does not keep that name. Finding references to a domain always returns nothing, even when the rule set's initial domains, a variable's domains or a trigger use it. Renaming or deleting a domain then leaves stale references behind. The domain should keep its name and report every place it is used.

The constructor that takes a name checks it with KnowledgeRules.NameIsValid, but only chains to this() and never assigns Name, so the argument is lost. findReferences only asserts that foundReferences.Knowledge is this object and adds nothing. Reference-driven operations such as rename therefore see the domain as unused. getParentCollection still goes through ruleSet.Code.Domains, while the rule set now exposes its domains as KnowledgeDomains. I point it at ruleSet.KnowledgeDomains, and I drop the MetaData using if nothing else in the file needs it.

For references I take foundReferences.RuleSet and check three kinds of use. If ContainsThis finds the domain in ruleSet.InitialKnowledgeDomains, I record the rule set with the property name "InitialKnowledgeDomains". For each variable whose KnowledgeDomains contains it, I record that variable under "KnowledgeDomains". For triggers I call the shared FindTriggerReferences helper with TriggerType.KnowledgeDomain instead of walking triggers again here, so other knowledge types and domains probably match triggers the same way.

AddOrGet should keep each object and property to one entry. A test should build a rule set that uses one domain in all three places and assert that each reference appears with the right property name. It should also check that a domain used nowhere yields none, and that the named constructor sets Name.